The Notify endpoint answers 202 even when the notification never reaches the database, so the sender has no reason to retry. It also treats a message with no VehicleDetails as valid. Both cases should be refused with 400, not silently accepted.

Right now the handler checks `vehicleDetail != null`. But `Descendants` returns a sequence that is never null, so that guard always passes. The branch for a missing VehicleDetails element therefore never runs, and the message goes on as if vehicle data were present. I will test `vehicleDetail.Any()` instead, so that an empty sequence takes the other branch. That branch probably answers with its "tag not found" style rejection, which I still need to confirm. Separately, `SaveNoticationData` already returns a success flag, and it logs and archives database failures itself. The caller ignores that flag and falls through to 202, so the fix is simply to return `BadRequest("data not saved")` when the flag is false. The invalid-flag archive path stays as it is.

The same pattern exists in the RespCash, ResIssuer and heartbeat controllers, and they need the same treatment. For ResIssuer, "nothing new to insert" (a count of 0) must still count as success, and only -1 or an exception should count as failure. The stale comments that promise 202 should go. Tests should cover three cases: a message with no VehicleDetails gets 400, a failed save gets 400 with that body text, and a normal message still gets 202.